Building a project assembles the path to the intermediate DocBook file by gluing a hard-coded backslash between the temporary folder and "output.xml". This ties the build to Windows-style separators. The build should form that path correctly however the folder is written, so writing and publishing keep working.

Today the build writes the intermediate article with an XmlTextWriter at folder + @"\output.xml". Later, each output in the loop gets that same string passed to Publish, together with the text map from Sources[0] and ImageCache.CacheFolder. The literal backslash assumes Windows separators. If folder already ends in a separator, the result has a doubled one. The image cache in Common already builds its paths with System.IO.Path.Combine, so this code is the odd one out.

I'll use Path.Combine(folder, "output.xml") in both places. That keeps the writer and the outputs pointed at one file, and the combining rules take care of a trailing separator. A single local variable for the path would also work. For now I'm matching the existing style and keeping the edit small. A test should check that the path handed to Publish is the same file the writer created, both when folder ends with a separator and when it doesn't.